The USB device finder misbehaves when adb or device connection fails. If the adb tool cannot be started, the finder throws but is still marked as running and keeps its timer and monitor alive. A failed reconnect can also crash the periodic device pass. Failures should leave a clean state and be reported without breaking device tracking.

Right now, when the adb start call returns 0, the start path throws an ApplicationException. By then mIsRunning, mWorkerTimer, mMonitorEvent and mDeviceChangeListener are already set, so the finder looks like it is running, with a live timer and an unexited monitor. A later start or stop probably then goes wrong. Before throwing I reset all four: clear the running flag, stop and null the timer, exit and null the monitor event, and drop the listener. Undoing this inline keeps the existing exception contract for callers. Restructuring so these are only assigned after adb starts would mean moving setup code I would rather leave alone.

In the periodic pass, ConnectToDeviceImpl is called only for its side effect of re-adding the forwarding entry in mDevicesIndexer. An exception there currently escapes and aborts the pass, so I catch it and trace the error. The service-client creation path calls ConnectToDeviceImpl without holding mMutex, even though it changes mDevicesIndexer, so I wrap that call in the lock. I do not need to confirm the first call site already runs under mMutex, because a nested lock is reentrant anyway. Tests should check that a failed adb start leaves the finder not running and can be started again, and that a throwing reconnect does not stop the pass.